The sale screen's cart line no longer lines up with the rest of the sale code and probably does not build. The stock check that warns before selling past stock names a stock rule that the other sale code no longer uses; the rest now speaks of "may go negative". The line's dependencies (cart, settings, alerts) may never be set. The view probably needs to know whether a hand-set price is in force. Bring the cart line in line with the current vocabulary, so that selling past stock asks once per product and price overrides display correctly.

Right now the bulk-quantity path and the plus-one path both compare StockRule to TrackedButSellable. The neighbouring code has settled on MayGoNegative for the same idea: SaleViewModel after the prompt, and BulkQuantityDialogViewModel for its warning text, where Untracked replaces NotTracked. So the cart line probably refers to a member that no longer exists. The comments still describe the same behaviour. The check applies only when stock is tracked but selling without stock is allowed. The first time the quantity goes over Stock, it records the product through _cart.ConfirmSellingWithoutStock. Later presses skip the prompt once _cart.SoldWithoutStock contains the ProductId. I keep that logic exactly and only swap the enum member. The comparison stays strictly greater than Stock, so reaching exactly the stock level never counts as a confirmation.

The class holds _cart, _settingsStore and _alerts as readonly fields, and nothing in this file assigns them. Callers set Product and the values through object initializers. So I add a constructor that takes the three dependencies, rather than turning them into settable properties. The fields stay readonly, and a line can't be built without its cart or alert sink. Every place that creates a line, such as NewCartLine in SaleViewModel and probably others, still needs a look to make sure it passes these in.

I also expose HasChangedPrice, which is true when ChangedPrice is not null. It sits next to RegularPrice, which already prefers ChangedPrice over UnchangedPrice. The view can then flag an overridden price without a converter. It has to raise change notification whenever ChangedPrice changes, and I need to check that ChangedPrice's attributes cover it. The unused System.Windows and parent-namespace usings go.

A test should check three things. First, a MayGoNegative line asked for more than Stock records the product once. Second, a later increment past Stock does not prompt again. Third, HasChangedPrice follows ChangedPrice being set and cleared.